Call sites across the mod keep passing the same trailing literal flags (false, 0) to helpers such as the preview Show, BlastCombat.Visible, MakeMesh and the stairs and cake mesh builders. That adds noise and makes real overrides hard to spot. Common calls should read cleanly with the ordinary behaviour implied.

Right now `Show(Aim aim, bool mining, BlockKind selected = BlockKind.Grass)` forces every caller to state `mining`. The placement path in the tool loop just writes `World.Show(aim, false)`. The lucky-explosion damage code does the same with `BlastCombat.Visible(origin, target, player.cCon, player, false)`, where the last argument is `ignoreBlocks`. The literal tells the reader nothing. It also hides the places where a caller really does mean mining or wants blocks ignored.

I'll make `mining` default to false on `Show` and `ignoreBlocks` default to false on `Visible`, then drop the redundant literals at the call sites. Every call then behaves exactly as before, so a test only has to confirm that the preview and the explosion line-of-sight work as they did. I could add overloads instead, but defaults are lighter and match the existing `selected` default. The same clean-up applies to `ToolAssets.MakeMesh` and the stairs and cake mesh helpers. Any call site that passes true or a non-zero value still needs a check to make sure it keeps its argument.